The emission classes, including the air heating one, write to inherited fields whose names are unclear, which makes the model hard to read and extend. New emission kinds such as direct electric heating and hall floor heating are coming. Every emission type should use readable member names and still behave exactly as before.

Today the internal constructor of P5HeatEmissionAir takes an ID and a name. It stores them in fields called bed and bee, and it sets lg to HceEmissionType.AirHeating and gk to CircuitType.HeatWaterForAC. It then zeroes the heater type, control variable and performance enums. What those four fields mean is unclear from their names. The shared fields are probably being renamed to m_strObjectID, m_strName, m_enHceEmissionType and m_enCircuitType in the base classes. Once they are, this constructor no longer compiles, and neither do its siblings for Chiller and ACSystem, so all of them have to be updated together.

The new classes set the type through the enHceEmissionType and enCircuitType properties. For this existing class I stay with direct field assignment, because a setter might carry side effects I would first need to check, and I want zero behavioural change here. The values assigned stay the same.

One risk still needs a look. If the base GetObjectData or the loading constructor builds its serialization keys from field names rather than fixed strings, saved files could stop loading. A test should check that the constructor yields the given ID and name, AirHeating, HeatWaterForAC and zeroed enums. It should also check that a serialize and deserialize round trip, and loading an existing file, keep those values.